Tests in the SlideShow test suite ask for temporary file paths, but the files created at those paths are never removed. Each run leaves stray files behind in the system temp directory. The suite should clean up every temp file it hands out once each test finishes.

Right now TempFile just builds a path from Path.GetTempPath(), a new Guid and the given extension, then returns it. Nothing keeps track of it. Tests probably write slideshows or images to those paths, and the teardown only disposes the form and the dialog timer. So the files pile up across runs. The test code can't easily delete them itself, because the path is often handed straight to the form or to a save dialog.

The simplest fix is to have TempFile record every path it returns in a static list. Teardown then deletes each recorded file and clears the list. That keeps cleanup in one place instead of adding try/finally to every test. File.Delete does not throw when the file doesn't exist, so paths that were never written are fine. A path whose file is still open would probably make the delete throw, so the form needs to be disposed first, and the teardown already does that. A test should confirm that a file written through TempFile no longer exists after teardown.